The respawn code is cluttered. It declares a variable and assigns it on a separate line, and it rebuilds Vector3 values component by component when it could just pass the vectors it already has. Respawning should behave exactly as it does now, only with code that is easier to read and maintain.

In Respawn's Update, once the target is farther than distanceMin, the code loads the prefab named objname and instantiates it. It then sets position and eulerAngles by building new Vector3 values from reP.x, reP.y, reP.z and reR.x, reR.y, reR.z. After that it names the object, assigns the AI exitObj and destroys itself. Vector3 is a struct, so copying reP and reR directly gives the same values as rebuilding them. The separate declaration and assignment of man can also be folded into one line.

The same pattern shows up in CharHit, where I rename gmO to respawn and assign transform.position and eulerAngles directly. It also shows up in Screen1 and Screen3, where I rename muzik to music. In Screen3, calling Destroy on music itself is enough, since the GameObject's gameObject is itself. The later Find reassigns the variable anyway, so nulling it first is unnecessary. Behaviour should not change, so the check is that a respawned AI still appears at reP/reR with its name and exitObj set.